When the host orders land choices for a player, lands that already have blight can rank as high as clean lands with the same invaders. Players would rather click unblighted lands, so blighted lands should sort last. Other choices should keep their current ordering.

Weight scores a LandController as NumberOfInvaders plus NumberOfTownsAndCities. It scores a PieceController by invader type and gives everything else 0. Blight is never considered, so a blighted land full of invaders can outrank a clean one. The doc comment says the weight is how much a player would rather click a choice. Blighted lands should therefore come last, after any land without blight, whatever invaders they hold.

I'll subtract a large fixed penalty of 100 when land.HasBlight is true. It is a tiebreak-free way to push blighted lands below all clean ones without rewriting the ordering code that uses Weight. This only works while invader counts stay well below 100, which seems likely in a land. Among blighted lands, invaders still order them as before. The summary comment has to mention blight. Tests should check that a blighted land with invaders ranks below an empty clean land, that two blighted lands still sort by invaders, and that pieces are unaffected.